In the gear-building class, a few helper methods are public even though they are only internal steps of building the part: making a sketch on the YZ plane, drawing a closed line outline from coordinate quadruples, and drawing a profile. They should stop being part of the class's public surface, so callers cannot depend on them and the API stays small.

CreateSketchOnPlaneYZ adds a sketch to a body on the part's YZ origin plane. CreateOutline builds Line2D entries from coordinate quadruples (H1, V1, H2, V2) and gives each line its number as report name. DrawProfile resets SketchMinX and SketchMaxX before drawing the profile entities. CreateSketchOnPlaneYZ's comment ties it to how the shaft and blank sketches are made, which are probably produced by other members of this class, yet all three are public. I want to make them private rather than internal or protected, since nothing suggests subclasses or other assemblies need them. Only the access modifiers change; signatures and bodies stay as they are.

The risk is that code elsewhere calls one of these methods, tests included. I still need to search the project for references to the three names. If any turn up outside this class, the build will break and those callers need another route. No new behaviour needs a test. A successful build, plus the existing gear-building tests passing unchanged, confirms the change.